The enemy turn misbehaves in three ways. An enemy can be picked twice in one turn, and then it strikes twice. An enemy that an earlier strike in the same turn kills still strikes, although it is dead. The bottom row of the grid is never picked to strike. When the player and a single last-row enemy are all that remain, picking the strikers loops forever and the game hangs. The turn should pick every live enemy fairly and let each one strike at most once.

The picking loop draws a row with s_random.Next(0, _rows - 1). The upper bound of Next is exclusive, so the last row is never drawn, and the comment over it even says so. The loop runs while the picked cell is null or the player. If the only enemies left sit in the last row, the loop can never end. The fix is to draw from Next(0, _rows) so rows cover the grid the same way columns already do.

PerformEnemyAttack walks _nextAttackingEnemies as it is. A duplicate pick therefore strikes twice, and an enemy killed by an earlier strike in the same loop still attacks. I considered stopping duplicates when the list is built. But the list is also exposed as game.Strikers, and tests fill it by hand, so filtering where the list is used is more robust. I'll iterate over Distinct() and skip any enemy whose Defense is not above zero. That relies on a killed enemy having Defense 0 or less, which probably holds; the kill logic still needs a look to confirm it.

The test should pin all three fixes down. First, with one striker added twice, it moves down exactly once into grid[1,5]. Second, when the enemy it just killed is set as the only striker, neither grid[1,5] nor grid[2,5] changes. Third, I clear everything but the player and grid[6,0] and play a turn on a background task with a timeout, so a hang fails the test instead of stalling it. Then every picked striker must be that last-row enemy.